When a tile is pressed (mouse down, before release or drag-leave), it is shown by darkening its background a shade. This breaks when a tile has no colour of its own: the pressed look is worked out from the resolved colour and then stored as a fixed colour, and tests have to special-case tiles whose colour is empty or equals the page colour. Pressing should give a clear look that does not depend on or alter the tile's colours, and releasing should fully restore the normal look.

Today buttondown redraws tile n with drawtile and then sets BackColor1 to ChangeColorShades of the resolved back colour, darkened by 0.25, copying that into BackColor2. So the pressed state is written straight into the tile's colours. A tile whose colour was empty, meaning "use the tiles' own colours", gets a concrete colour. The test helpers show what this costs. Marked in the power tests has to skip tiles with empty colours and tiles matching the form's BackColor. The tiles test compares resolved ARGB values. Form load also writes the resolved colours of button1 into the defaulttext and defaultback settings, so that clearing a tile has something to copy.

I will show the pressed state through the border instead. buttondown calls drawtile and then sets Style.BorderSide to eBorderSide.All. drawtile ends by setting BorderSide back to None, so every redraw, including release and drag-leave, clears the mark. I prefer this to restoring a saved colour afterwards, because the colours stay exactly what drawtile computed. Once nothing needs a resolved colour, the default colour settings can stay empty until the user picks some. On load I write an empty value only when the setting is absent, using "none" as the sentinel, so drawtile falls back to the tiles' own colours. The comment speaks of a pressed-border colour. I still need to check that the tiles' style gives the border a visible colour.

The tests should pin the state through BorderSide rather than colour. No border before mouse-down, a border after right mouse-down, and none after mouse-up or drag-leave. Marked becomes a simple BorderSide check. The emptied-tile assertion compares BackColor1.Color directly, which now holds whatever drawtile sets for an empty default.